The host that loads plug-ins for the example's commands and the tests keeps its own list of component instances. Widget registration is a separate private list of types. Neither reaches Grasshopper's component server, so whatever looks components up there never finds the plug-in components or the toggle button parameter. That is the toolbar, search, or code asking the server. What we want is for loading a plug-in to make its components, and the widget parameter, available through the component server, once each even when several plug-ins load. Placing a component by name should go through that same server, as it does in Grasshopper.

Today `GrasshopperHost.Load` creates one instance of each `GH_Component` type in the assembly and stores it in a public `Proxies` list. `Place` looks up a name or nickname in that list and calls `Activator.CreateInstance` on its type. `WidgetParamProxies.Register` separately adds `GH_ToggleParam` to a static, locked list of types. So the host behaves like Grasshopper only in its own bookkeeping. `Instances.ComponentServer` never learns of these types, and the server is what Grasshopper itself consults.

I'll drop the host's list. For each component type, `Load` adds a `GH_ObjectProxy` to `Instances.ComponentServer`, but only if no proxy with that `Type` is already there. Loading twice, or constructing a second host, then doesn't duplicate entries. That matters because `Place` uses `Single` on `Desc.Name` or `Desc.NickName`, and a duplicate would make it throw. `Place` then calls `proxy.CreateInstance()`.

I'd rather not keep `Proxies` alongside as a mirror. Two sources of truth would drift, and the server is process-wide while the list was per host. Callers change to match. The indoor command's feeder check has to read `ObjectProxies` and `Desc` instead of `host.Proxies`. `WidgetParamProxies` loses `Registered` and registers with the server under the same once-only check. `GH_ToggleParam` needs a parameterless constructor so a proxy can be built before it sits on any component. That means `owner` becomes nullable.

Because the server is shared global state, the component tests should join one xUnit collection so they don't run in parallel against it. The load test should first remove any existing toggle proxies. It should assert exactly one toggle proxy after loading Indoor, and still exactly one after also loading FluidX3D. It should also create instances from the server's proxies and check that "Indoor Inlet" sits in subcategory "09 | Indoor" and that every component's category is "GalreDor". Other test classes that touch the server probably need the same collection, which still needs a look.